The battle test that reloads the Stage scene on the same field is unreliable. It asserts a trap count, but a summon trap can be drawn that is not a damage trap, so there may be no damage-trap tiles to compare across the reload. The test should always have damage traps to check.

Right now the test loads field 102 in Explore mode and waits for "[battle] start". It then asserts that VMTrap.Instance.LeftTrapCount is between 1 and 2 and collects DamageTrapTiles(). LeftTrapCount counts every trap, including a summon trap. When the summon trap (trap_box 406002) is drawn, the count can pass while the damage-tile list is empty or short. The reload comparison then checks nothing, because a summon trap is not kept between loads.

I'll set that summon entry's _pdf to 0 before loading, so only damage traps are drawn. After battle start I'll restore it to 3000 so the change doesn't leak into other tests. I'll also move the range check from LeftTrapCount onto tiles.Count, which pins down what the rest of the test actually compares. The restore probably belongs in a finally block if the Frames wait can throw; that still needs a look.